The recall path for library items still uses its own older names for the item types (EQ, Dyn, ChanFx, GeqPeqSet), the channel types (Input, Mix, LeftRight, Centre, LFE) and the full-recall option bit. The sibling store and recall code uses a different set of names for the same LorroFen enums. Because of this mismatch, the code doesn't build cleanly. It also means one channel role goes by a different name in every file. I want this recall code to use the same shared names as the rest of the project. Every recall must still reach exactly the same array slot and effects units as it does today.

Today this method switches on `libType` and then, for EQ and dynamics, on `channelType`. Input channels go to `IpEqAutoArray` or `IpDynAutoArray` at `channelNumber-1`. The numbered output goes to `OpEqAutoArray` or `OpDynAutoArray` at `channelNumber-1`. The three fixed output roles go to slots `MinOutputChannels`, `+1` and `+2`, and they ignore `channelNumber`. For input dynamics, the full-recall bit, or gate and compressor together, recalls everything; a single one recalls only its tagged elements. For channel effects, the full-recall bit recalls every unit, including the single effects unit. Each FX bit (`FxReverb`, `FxModulation`, `FxDelay`) recalls only its own unit. Graphic EQ uses `OpGEQAutoArray[channelNumber-1]`.

The problem is naming, not logic. This file refers to `Types.EQ`, `Types.Dyn`, `Types.ChanFx` and `Types.GeqPeqSet`, to `ChannelType.Input`, `Mix`, `LeftRight`, `Centre` and `LFE`, and to `RecallOption.Dynamics`. The other store and recall files each use their own variants for the same roles: `MainBusOutEnhanced`/`AudBusOut` in one place, `Local`/`Main`/`Cue`/`Aux` in another, and uppercase `INPUT`/`DYNAMICS`/`EFFECT` elsewhere. The whole set is moving to one vocabulary: `AudioItemEq`, `Dynamics`, `MultiFxItem` and `GRAPHIC_EQUALIZER` for types; `InputChannel`, `FRONT_OUTPUT`, `FRONT_FILL_OUTPUT`, `SIDE_OUTPUT` and `REAR_OUTPUT` for channels; and `BlockZero` for the full-recall bit. The enum definitions themselves probably carry those names already, so this file has to follow.

I could instead keep the old names as extra enum members with the same values, which would leave this file untouched. That would keep several spellings for one role alive and invite the kind of drift already seen across these files. So I'll update the references here directly. The mapping has to be positional, role for role. `Mix` becomes `FRONT_OUTPUT` because it is the one that uses `channelNumber-1`. `LeftRight`, `Centre` and `LFE` become `FRONT_FILL_OUTPUT`, `SIDE_OUTPUT` and `REAR_OUTPUT`, in that order, matching slots `MinOutputChannels`, `+1` and `+2`. The store code elsewhere uses the same ordering, so a store and a later recall still meet at the same slot.

The risky part is the option bit. Each test against `RecallOption.Dynamics` becomes a test against `BlockZero`. That covers the input-dynamics full-recall flag, the first channel-effects check, and the "or" clause in each of the three FX unit checks. I still need to confirm that `BlockZero` has the bit value the UI sends for "recall all". If it doesn't, a full recall would quietly do nothing. The gate and compressor bits keep their names and need no change. The existing comments still speak of "the Dynamics bit" and of LeftRight, Centre and LFE. They stay accurate in intent but use the older terms, so they are worth a look later.

Beyond this file, the matching store method and the other recall variant need the same renames. The further files in the set probably need them too, wherever these enums are referenced or the values are produced. One sibling also switches its `CueSaveType` argument. I'll check whether any similar call exists in the code around this method.

Tests should pin the routing for each channel type: `InputChannel` and `FRONT_OUTPUT` at `channelNumber-1`, and the three fixed roles at `MinOutputChannels`+0/+1/+2 regardless of `channelNumber`. For input dynamics, `BlockZero` alone, and gate plus compressor together, should both give a full recall, while gate only should give a tagged recall. For multi-FX, `BlockZero` should recall all units, each single FX bit should recall only its unit, and a zero mask should recall nothing. Graphic EQ should hit `channelNumber-1`. Finally, a store-then-recall round trip per role should land on the same slot.